The iterator storey class code that builds a generated enumerator type is very hard to read. The members it leans on most have names that say nothing about their purpose: the lookup of the owning module, the method signature and body-block accessors, a builder's body node, the writer slot for the current iterator scope, and the candidate list filled before parameter resolution. Anyone reading or reviewing the enumerator, Current, GetEnumerator, Reset or Dispose generation has to look up each one. These members should carry names that describe what they do, used the same way in every caller, and the compiler's behaviour should stay exactly as it is.

Right now the code that builds the enumerator class gets core types through this.WQja61UN5vD().G7lnXCPPq9(). It does this for IEnumerableType, IEnumeratorType, h6S4KXpChm4, NiO4qtMor7T, TkN4K4He9Ca and HkO4KD7DopU, and it also passes that same WQja61UN5vD() result into each Targets.AttributeTarget it makes for a generated body. From how it is used, WQja61UN5vD finds the enclosing module, so I will rename it FindModule. The other unclear names get the same treatment. BYdag5B9DMN returns the method signature that goes into the Reset body's AttributeTarget, so it becomes GetSignature. WOTagagJ3bF returns the body block that gets the throw node, so it becomes GetBodyBlock. X2C4wJpbE90 on an AccessorBuilder is the node the AccessorBody is appended to, so it becomes Body. sxKFAu1xoA on the IL writer is set to the owner just before EmitDispose, so it becomes IteratorScope. bmw7Fv8KqS is the single-element list of ArrayNode that is filled before base.ResolveParameters, so it becomes Candidates.

The problem is only readability, and I want no change in behaviour. Every call keeps its place, its arguments and its order. Some of that order matters. Each Current getter reads the current-value field through ReadAccessor, so both generated fields have to be added before AddCurrentProperty runs. The Reset method is registered before its body is attached. The writer's scope is set before the owner emits Dispose. The argument list, target type and visitor are filled before the base resolution reads them. Renaming the members leaves all of this untouched.

I thought about adding well-named wrapper methods and leaving the old members in place. That would leave two names for the same thing, and readers would still run into the old ones, so I am renaming the members themselves. I am also keeping the scope narrow on purpose. G7lnXCPPq9, irVa6s446EH, LUD45EsaD0V, YcEePfJ7lW and the string-table calls are just as opaque, but I am leaving them for later. I only rename members where I am fairly sure what they mean.

Because these are real renames, every caller across the project has to change together, not just this file. That includes the proxy code in CanEmitMembers, the console model node that clears Body when WriteMetadataOnly is set, and the entity-merge reporting. Some of those files also have their own unclear members renamed at the same time, such as FindDiagnosticSink and GetCompilationContext. Some of these members are probably virtual or overridden; for example, ShouldEmit and EmitMethodBody sit on a hierarchy that uses Body. Every override and every use in a subclass has to move with the base, or the build fails. I still need to check whether anything finds these members by string name, such as reflection or serialization. A rename would break that without any compile error.

One small point: in the untyped branch of the Current property, one call goes through this.GetCursor().WQja61UN5vD() instead of this.WQja61UN5vD(). I will keep that shape and call GetCursor().FindModule(). I will not merge the two calls, because I cannot confirm they return the same module.

For testing, the main check is that the whole solution compiles with no leftover references to the old names. After that, the generated iterator classes should come out the same as before. That means the same interface list and its order, Owner still set to NiO4qtMor7T, and Reset still throwing a parameterless NotSupportedException when that type resolves and staying empty when it does not. GetEnumerator should still forward to the generic version when there is one. Dispose emission should still happen with the writer's scope set to the owner. Emitted IL for a sample iterator that is identical before and after the change would show the rename is purely cosmetic.